The device-change watcher breaks if it is disposed right after being initialized. Its message thread may not have created the window or registered for device notifications yet, so cleanup runs against unset handles. Disposal should work correctly at any moment after initialization.

Initialize starts a message thread. That thread creates the hidden window, stores windowHandle, registers for device notifications into deviceNotificationHandle, and then runs Application.Run on messageLoopContext. Dispose unregisters deviceNotificationHandle and goes on with the rest of the cleanup. It assumes both handles are already set, and its doc comment admits the assumption. If Dispose is called right after Initialize, it can pass unset handles to unregistration. It may also end the loop before the thread has even started the pump.

My fix is a ManualResetEvent. The thread sets it after registration and just before Application.Run, and Dispose calls WaitOne on it first. I prefer this to having Dispose skip cleanup when the handles are still zero. Skipping would leave the registration in place, and a pump that starts afterwards would keep running. The catch is that Dispose blocks for good if the thread fails before setting the event. I should probably check how window creation reports failure. The doc comment needs rewriting too. A test should call Dispose straight after Initialize and check that the handle was unregistered and the thread exits.